The order-number (HTU) lookup that opens on F4 or Space is still called through the HtuLookup name, which no longer matches how the module is referred to. Every caller, this form included, should reach the lookup through FK03Htu so the project keeps building and uses one consistent name.

Right now this KeyDown handler marks the key handled so Space is not typed into the box. It then calls HtuLookup.ShowSansyo with the result list, the NyuukaFl.Any enum value, two False flags and LogData.OutOfUse. A return of 0 fills the field from the first returned row. The lookup's members are being referenced as FK03Htu across the project: the search form, FRM_DR21_001, FRM_LU54_001 and the other product and purchase forms. This form has to follow, or it keeps pointing at a name that is going away. I also want it to match the FK03-prefixed enums and functions like MakeSqlRead_FK03Htu.

I'll only change the qualifier on the call and the two enum arguments. The arguments themselves stay as they are, and so does the zero check. I should still check the declaration of wtypHTUInfo, which is probably a List(Of HtuLookup.HtuRecord), along with any EndSansyo call in this form, since either one would need the same rename. A test should confirm that the form compiles and that F4 or Space still opens the lookup and fills the field when a row is chosen.